When the map closes while the tutorial cat is still up, the next level ignores taps and the back key. On the first map of a player already past the cat's levels, back never asks to quit. The cat's tutorial should end with the map.

Today, destroying the cat window only sets TutorialController.currentScenario to -1. The scenario that CheckNeedTutorial started stays recorded, and the map's input lock on HiderWithHighlightedAreaManager stays on. So the level that opens next still treats input as locked, and its pause button and escape go nowhere. ChangeText makes escape wait whenever OnlyCheckNeedTutorial says the scenario still needs passing. That check probably also holds for a scenario that gets passed while the cat loads. A returning player's back key then stays parked on a tutorial they never actually face.

I'll have OnDestroy call TutorialController.instance.Clear() and release IsLock, so the scenario and the lock both end with the map. ChangeText should then wait only when NotEndedScenario equals the scenario being shown. That matches the scenario the map actually started and has not ended, rather than asking again whether a tutorial is needed. GameRun also needs to Clear the controller on reset so tests don't leak state. The tests should pin two cases. After the cat's map leads into level 3, pause must open settings and escape twice must raise the alert. On a fresh map at level 9, escape must ask to quit.